Avery L5162 label sheets come out wrong. The template uses an A4 page, but L5162 is a US Letter product, so printed labels do not line up with the physical sheet. Fourteen labels should fill exactly one Letter page. The eight templates that reuse this layout should be fixed too.

Today the L5162 constructor sets PageSize to Enums.PageSize.A4 and uses a 22.352 mm margin at both top and bottom. On a Letter sheet the page is 279.4 mm tall. With seven rows of 33.782 mm labels (that is probably the label height set in this constructor), the page needs 22.352 + 236.474 + 22.352 = 281.178 mm. That is too tall. Simply changing the page size would push the seventh row past the page or onto a second page. So I also lower the bottom margin to 20.32, which gives about 279.146 mm and fits. The top margin stays 22.352 so the first row stays put. The left and right margins, the gaps and the 2×7 grid stay as they are. L5160 probably already uses Letter, so this brings L5162 in line with it.

The doc comment says eight classes reuse this layout unchanged, so they probably pick up the fix through inheritance. It's still worth checking that none of them overrides PageSize or the margins. For the test, I'll build a PDF of 14 labels through ReceiveInventoryMultipleLabelCreator with a new L5162. It should assert that the PDF has exactly one page and that the page width equals PageSize.Letter.Width. That covers both the paper size and the row overflow.